The prize machine (issue 10) can't be wired into the game today. The main game object has nowhere to hold the ad manager, and there are no settings for the camera's usual drag, acceleration and field of view. Nothing marks a screen change that happens with the world already loaded. Repeat prizes also need to pay coins into the player's total, and optionally into this run's stats. Without all this, launches can't pay out or return the camera properly.

Right now the Game class ends with the gift shop's menu reference. It has no field for the ad manager, no stored camera defaults the machine can restore after moving the camera, and no way to pay out collected coins. The scene builder for the machine assigns game.yodo1AdManager. The machine's repeat prizes pay a tile's worth of coins, so Game needs that field and a coin entry point. I'm adding public cameraDrag, cameraAcceleration and defaultFieldOfView with defaults of 0.8, 5 and 60, and a transitionWithWorldAlreadyIn flag. The machine probably reads these when it hands the camera back.

For AddCollectedCoin I keep the full signature (position, rotation, destination, count, spacing, countInThisGame, instant, value) so callers can pass what they have. For now it only logs and starts a coroutine that adds coinValue to Inventory.Instance.Coins once per coin. It adds to thisGame.coinsCollected only when countInThisGame is set. The wait comes only between coins, so the first coin pays at once, and instant drops the wait entirely. Flying coin visuals can come later, because the balance is what matters. The test should pin down that a repeat launch ends with exactly the tile's coins added after enough frames, and that a free launch adds nothing.